Order entry no longer lines up with the rest of the application. The shared settings that feed the free-stock filter (the SikaJituKubu and SikaJituKubuHojyo codes) have moved to a different holder on AppStartup. The toolbar toggle buttons are now a different button type. This form still points at the old names, so it either fails to build or misses real toggle clicks. The free-stock query should keep producing exactly the same SQL. Clicking a mode toggle should again be recognised and recorded with the state it will have after the click.

Right now this form reads the stock-classification filter values from AppStartup.AccountCodes. It passes SikaJituKubu to MakeKubu and SikaJituKubuHojyo to MakeNotKubuHojyo, both with alias "s", while building the union query of slips with free quantity. The query keeps only rows where JITU0 exceeds TUVOL+KARIUVOL and KBAN=0. Separately, OnButtonChecked and MentBtnsChecked decide whether the sender or object is a toolbar toggle by testing it against ToggleToolButton and casting it.

The related files now reach the same settings through AppStartup.Network. That covers SikaJituKubu, SikaJituKubuHojyo, Gosa, DevelopMode, DebugMode and SpeedTestMode. So this file has to follow, or it stops compiling against the settings holder. The button side probably has the same cause. If the toolbar toggles are now MacroButton instances, the old type test is either a compile error or, worse, a silent false. A silent false would leave clicked false and button null in OnButtonChecked. The form would then never treat a toggle click as a click.

I am doing a plain rename at each use rather than leaving a forwarding AccountCodes property or a ToggleToolButton alias behind. A shim would keep two names for one thing. That is exactly the drift that caused this, and the other files are already being moved to the new names directly. Every reference here is a member access, a local variable declaration, or a type test and cast, so nothing else in the form has to change.

Behaviour has to stay identical. The SQL text should come out byte-for-byte the same, because only the holder of the values changes, not the values or how MakeKubu and MakeNotKubuHojyo format them. The record-the-checked-state logic must also keep its odd but deliberate shape. When OnClick is set and btn is a toggle, its Checked is flipped and ShukkaModeButton.Checked and SubModeButton.Checked are captured into OrgTBtnShukkaChecked and OrgTBtnKariAriChecked. Then it is flipped back, so the captured state is the post-click state and the button itself is left untouched. Senders that are not toggles must still pass through with a null button and clicked false. In MentBtnsChecked, a non-toggle obj must still leave button null.

Beyond this file I still need to check the rest of the project. I want to search for any remaining AppStartup.AccountCodes and ToggleToolButton references. I also need to check the neighbouring renames that travel with this one, SqlLiterals to LedgerDb and the resource namespace used for button images, so nothing is left half-migrated. I also want to confirm that ShukkaModeButton and SubModeButton really are MacroButton instances. If they are not, the type test would still miss them.

A test should pin down three things. First, for fixed SikaJituKubu and SikaJituKubuHojyo values, the generated free-stock SQL matches what the form produced before. Second, clicking an unchecked mode toggle records it as checked in the Org fields while its own Checked ends up unchanged by the handler. Third, a non-toggle sender takes the null-button path without throwing on a cast.